The alarm line widget carries its own copy of the value-script property and its own save, load, clone and serialization code, which largely repeats what the text area widget already does. The two have to be kept in step by hand, and any drift means alarm lines persist differently from text areas. An alarm line should be a text area in every respect except its type name and one-line purpose. It should still appear as "ALARM LINE", still show the message its value script returns, and still save, load, clone and serialize correctly.

Today DgtAlarmLine derives from DgtTextWidget and adds its own Metascript field, valueScript, defaulting to RETURN "";, exposed as the ValueScript property through SetScript. Its Save writes the header, the integers, the base string data and then the script source. Its Load reads TextWidgetIntegerHeaderSize integers first, collects any error from applying them, reads the base strings and the script, and only then rethrows the first error so the stream stays aligned. The copy constructor copies only the script's source text so the clone gets its own script object, and GetObjectData stores it under "valueScript". All of this is a text area with a different name, so the duplication is the problem.

I will make DgtAlarmLine derive from DgtTextArea and delete the field, the property, Save, Load and the GetObjectData override. The constructors just pass through to the base, and Clone still returns a new DgtAlarmLine so the concrete type survives copying. DgtTypeName has to be marked new, because the text area probably declares a constant of the same name. The DgtType property still returns the alarm line's own constant, so whatever the factory keys on should still yield "ALARM LINE". The System.Collections.Generic and RallaVik.Script usings become unused and go. I prefer this to pulling the shared logic into DgtTextWidget. The text area already owns exactly this behaviour, and inheriting it keeps one copy without widening the base class.

The risk lies in compatibility, and I still need to look at DgtTextArea to confirm it. Its Save and Load must write and read the same sequence: the header, then the integer block of the same size, then the base strings, then the value script. Otherwise drawings saved with alarm lines will load misaligned. Its serialization key must also be "valueScript", or binary-serialized alarm lines lose their script. Its ValueScript default should be RETURN "";, with the same description and attribute exposure, so the property grid and default handling do not change. Its copy constructor should copy the script's source, not share the object. I also need to check that WriteHeader takes the type name from the instance and not from a static, so the header still says ALARM LINE.

Tests should round-trip an alarm line through Save and Load and assert that the type, the geometry and the script text survive. They should load a stream written in the current alarm line format and check it still reads correctly. They should do a serialization round-trip, and show that editing a clone's script leaves the original alone. A further test should check that a failure while applying the integers still leaves the reader positioned after the script.